Across the application, every user-facing string (message boxes, control names, fonts, labels, button captions, window titles) is fetched through a lookup helper whose namespace, class and method names are unreadable. Anyone reading the password-recovery dialog, the login form or the user form cannot tell what these calls do. We want that helper to have plain, descriptive names everywhere it is used, so the forms read naturally and are easier to maintain. Nothing the user sees should change: every message, caption and control name must stay exactly as it is.

Right now every string in this form comes from `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW(key)`. The key is an integer expression such as `-2098821518 ^ -2098212372`, `1968994023 << 4 ^ 1439577612` or `unchecked(-53737618 - 572014427) ^ -625307321`. The same pattern covers the validation messages in `btnOk_Click` (captcha mismatch or empty e-mail, a code that fails `Guid.TryParse`, `CheckUser` returning zero or less, and the `num2 == 0` and fallback branches). It also covers every `Font`, `Name` and `Text` assignment in `InitializeComponent` and the form's own `Name` and `Text`. The helper does its job. The problem is only that its names say nothing about it, so a reader has to look the call up before the line makes sense.

I'll rename the namespace to `HiddenStrings`, the class to `HiddenText` and the method to `Get`. A call then reads `HiddenText.Get(key)`, which says it returns stored text for a key. I considered leaving the old type alone and adding a small forwarding wrapper next to it. That would give two entry points to the same table and leave the old names in the codebase for the next reader. Renaming at the source keeps one accessor, and the compiler finds every caller I miss.

The key expressions must stay exactly as they are. Each one picks a particular string, so I'm not simplifying, reordering or evaluating any of them. That includes the `unchecked(...)` wrappers, the shifts, the `~` and the unary negation in `unchecked(-(1006452533))`. Changing one operator would quietly give a control the wrong caption or name. The other unclear identifiers in this file, such as `kStc26hcOPPw3SC32Q3O.T0vaTFhcuMWctY6RgvYJ.CheckUser` and `clsConvertor`, are outside this task. I leave them as they are and keep the change to the string accessor.

Callers reach the helper in three forms, and each needs its own edit. This form imports the namespace with a using directive and calls the class by its short name. The login form calls it fully qualified as `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B...`. `frmUser` uses `global::liRqPX7vgBY0o3jXJHlM...`. So each file needs the using line swapped or each qualified call rewritten to `HiddenStrings.HiddenText.Get` or `global::HiddenStrings.HiddenText.Get`. Some files also import other namespaces with similar names, such as `faJUco7KTEQ6MVCHOIQU`; those stay. I still need to check whether anything else in the project refers to the old names through reflection or a resource that holds the type name, because a compile error won't catch that.

Other files depend on this too: the declaration of the accessor itself, and every form and class that fetches strings through it. The build enforces this, since an unrenamed caller won't compile. Afterwards I'll search the whole project for `liRqPX7vgBY0o3jXJHlM`, `AdA1Bj7veK4rQeCwXp8B` and `gWA7w6rZflW` and confirm nothing is left.

A test should check that behaviour has not moved. For a sample of the key expressions used here, `HiddenText.Get` must return the same value the old accessor returned for the same key. It's also worth opening this dialog and confirming the control names stay as they were, since lookups such as `Application.OpenForms[i].Name == ...` in `frmUser` compare against names produced this way. The captions and the validation messages in `btnOk_Click` should come out exactly as before.